Disposed network settings panels stay subscribed to application settings change notifications, so they are kept alive and still react after closing. Also, the Remove and Edit button containers keep stale state when the selection moves between networks and VIFs. Both should be cleaned up.

Dispose clears XenModelObject and disposes components, but never detaches Default_PropertyChanged from Settings.Default.PropertyChanged. The static settings object therefore keeps a reference to every panel ever created, and a disposed panel may still run its handler. I'll unsubscribe in Dispose next to the existing cleanup. Unsubscribing a handler that was never attached is harmless, so this needs no guard.

In the selection update, when a network is selected and the remove button is set from locked and IsSlave, RemoveButtonContainer is left as it was. That container probably still holds whatever an earlier selection put in it. For a VIF, EditButtonContainer and RemoveButtonContainer are emptied only in the else path. When the preceding if runs and does not hit its early return, both keep stale contents. I'll clear RemoveButtonContainer in the network path and clear both containers after the VIF if/else, keeping the early return. A test should switch selection between a network and a VIF and check that the containers end up empty.